The map canvas exporter has two misleading names. The method called SaveImage does not save anything; it only records the file name to use for a later export. The local holding the scaled padding border also has an unclear name. Both should be renamed to say what they do, so the export code is easier to follow. Behaviour must not change.

At present, SaveImage only assigns the given string to _exportFileNameWithoutExtension. Callers probably read that name as triggering a save, which it never does. Renaming it to SetExportFileName describes it accurately. I keep it as a method rather than turning it into a property so the call shape stays the same. Since it is public, every caller has to be updated with it, and I still need to search the project for those call sites, including any XAML or view-model bindings.

In the finalize step, borderSizeXOZ holds the padding halved and multiplied by _exportScale. The "XOZ" suffix is unclear and tells the reader nothing. I rename it to scaledBorderSize, which matches the nearby comment about cropping at half the scaled padding. The crop offset, the 5 px edgeMargin and the width and height passed to FinalizeAndSaveSlicedImage stay exactly as they are. A test should pin that down by checking that an export still writes to the same path with the same crop offsets and dimensions as before the rename.